The claim search and party claim list API calls never release their HTTP connections. A process that calls them repeatedly eventually stalls: the third call waits for a free connection until it times out. Each call should free its connection when it finishes, so that back-to-back calls keep working. Tests should guard against this coming back.

Today `callsearchclaimApi` and `callsearchclaimlistApi` cast the result of `GetResponse` to `HttpWebResponse`, read its stream with a `StreamReader` and build `responseXML` from the status code and the body. Nothing ever disposes the response. Each call therefore keeps its connection, and once the pool's per-host limit is reached the next request waits until it times out. In the tests that is the third call. The fix belongs in those two request classes: wrapping the response in a `using` block releases it as soon as the body has been read, on the success path. Leaving it to a finalizer would make the failure timing-dependent instead of removing it.

The tests as they stand call each API only once, so a leak never surfaces. I'll change the claim search and party claim list tests to make three consecutive calls against the same URL and assert that each one returns true. After that they deserialize the last `text` exactly as before. I'll add a comment explaining why three calls are needed, so nobody collapses the loop back to a single call.